The invite-friends popup's base view only knows about its close, select-all and invite buttons. The popup scene also has a slider, a scrolling invite area, two touch-ignore areas, an instruction panel and a reward text, but the view neither checks that they exist nor gives subclasses access to them. The screen logic needs to disable and re-enable the invite button, hide the scrolling area's message, show the instruction panel and set the reward text. It also needs a missing node to be reported clearly when the view is built, not to fail later.

Right now the view's component setup finds three nodes by name with BfSearch: CloseBtn, SelectAllBtn and InviteBtn. It throws a ViewVerificationException for any that are missing, then hooks their Clicked handlers to the public CloseBtnClicked, SelectAllBtnClicked and InviteBtnClicked events. That is all a subclass gets. The other scene nodes are not reachable through a field, so a derived view would have to search the tree itself. Nothing checks that those nodes exist, and no code drives their state machines. The invite flow needs the invite button to go between a "dis" and an "up" state. It also needs the scrolling area to react to "hide_msg" and the instruction panel to react to "show".

I'll follow the pattern this view already uses. I'll add protected fields for Slider, InviteScrollingArea, TouchIgnorArea0, TouchIgnorArea1 and InviteInstruction as plain Node. InvitetionReward becomes a BitmapTextNode, because it is a text the subclass will fill in. Each field is looked up with BfSearch and checked with the same "Can not find field …" exception. That keeps scene checking in one place at build time, and it matches the other base views. I could let subclasses look the nodes up on demand, but then a broken scene would only show up when a code path happens to run. The names TouchIgnorArea and InvitetionReward are oddly spelled. They must match the scene ids exactly, so I keep them as they are and do not correct them here.

For the state changes I'll add small public methods, one per event. Each logs the event, then uses Pulse.ContextMarshaller.MarshalAsync on Game to send a ParamEvent<string> to the target node's StateMachine. This is the same shape as the Root_high sender used elsewhere in the popups. It matters because the presenters calling these methods probably run off the game thread, and calling SendEvent directly could touch the scene graph from the wrong thread. One consequence is that the event is queued, not applied at once, so callers should not expect the state to have changed when the call returns.

Edge cases and follow-ups: every new lookup is required. A scene or older asset without any of these six nodes will now fail at construction where it used to work, so the scene asset needs a look to confirm all six ids are there. I add the new lookups before the Clicked wiring, so a failed lookup throws before any handler is attached. The Pulse.Graphics.Drawables using looks unused; I'll remove it after checking that nothing in the file still needs it. The subclass that drives the invite flow will then have to call these methods and set the reward text.

A test should build the view from a scene that has every node, and check that it succeeds and that each field is bound. Then remove each new node in turn and check that the matching "Can not find field _…" message is thrown. For the senders, a test should run the marshalled work and check that the invite button receives "dis" and "up", the scrolling area receives "hide_msg" and the instruction panel receives "show". Finally, the existing three click events should still fire as before.